Callers still reach the chart-region collection, the package entry list and several other classes through opaque alias methods like whn, whm and afxj, which only forward to properly named methods. Callers should use the real names, and the redundant forwarding aliases should go, so the code reads clearly.

In this file, the chart-region setup calls EnsureCharts().whn() to add an entry and EnsureCharts().whm(index) to fetch it. Those aliases only forward to AddEntry and GetEntry on the collection. There is also an nsv(Stream) member, listed under the names the web archive reader uses, and it just calls LoadStream. That kind of indirection hides what each call does. I'll point the callers at AddEntry and GetEntry and drop nsv. The collection's whn, whm, who and whl forwarders go, along with the package-entry aliases afxj, afxk and afxm. The other aliases there, such as GetAt and GetItem, stay for now.

Every caller has to move in the same change or the build breaks. That covers the importers, the XML loader (who becomes AddExistingEntry), the export writer and ReportBuilder. Before deleting nsv, I still need to confirm that nothing else, probably the web archive reader, calls it, and switch any such caller to LoadStream. Behaviour should not change, because each alias is a straight pass-through. A test that loads a sheet with page/clip regions and checks the region count and contents, before and after, would pin that down.